When several animals are added at once and the starting ear-tag number is not a plain number, every animal gets the same tag, and nobody is told. The tag cannot be advanced, and the failure is silently swallowed. Adding more than one animal should be refused with a clear message unless the starting tag is numeric; adding a single animal with any tag should keep working. Separately, an error while deleting an animal from the list currently vanishes without a trace and should be shown to the user. Database contexts opened in these handlers should also be released once they are done.

In the add routine, an empty textEditKupeNo is rejected and a missing animal type is rejected, and then the loop runs numericUpDown1.Value times. Each pass builds a CiftlikHayvanlar from the text in textEditKupeNo, adds it to db.CiftlikHayvanlar, and then tries Convert.ToInt32 on the text to write the next number back into the box. If the text is not an integer, that conversion throws, the catch swallows it, and the box keeps the same value. Every remaining pass therefore reuses the same ear tag. The comment above the empty-text check even admits that a non-numeric value gets through. That is the root of the duplicate tags.

I want to stop this before the loop starts, next to the existing checks: if numericUpDown1.Value is greater than 1 and int.TryParse fails on the text, show a "must be a number" message with the same FormMesaj style as the other checks and return. I could instead make the catch inside the loop abort or report. But by then one animal is already added to the context, and each pass would need its own error handling. Checking up front keeps the rule in one place, and nothing is added when it fails. I deliberately leave a count of 1 alone, because a single animal with an alphanumeric tag is still legitimate. The increment inside the loop stays inside its try/catch for that case, and I reword both comments to say a non-integer only reaches the increment when a single animal is added.

Edge cases matter here. int.TryParse and Convert.ToInt32 should agree on what counts as an integer, since both go through the same parsing rules. Surrounding whitespace or an out-of-range value is therefore treated the same by the check and by the increment. A count of zero or one never hits the new check. The empty-text check still runs first, so the user sees that message rather than the numeric one.

The other handlers create Erp_EntitiyEntities with new and never dispose it. I want to wrap each of them in a using. Without braces, the using covers only the following if block, so I need to confirm that db is not touched after that block in each method. It probably is not, but it needs a look. In the delete handler the catch (Exception) is empty. I want to capture the exception and show it with FormMesaj.ShowBox, including the inner exception and the stack trace in red, the way other error reports in this form probably do.

A test should cover these cases. With a count of 3 and a start of "ABC", the add must show the numeric-tag message and add nothing. With a count of 1 and "ABC", exactly one animal is added. With a count of 3 and a start of "10", three animals get consecutive tags and the box ends on 13. A delete that fails should now surface a message instead of doing nothing.